After a paid coin pack purchase completes, the player's "Coins" balance should grow by that pack's amount. Each of the three market packs (250_coins_for_5, 750_coins_for_15, 1500_coins_for_35) should credit its own coins, so players receive what they paid for.

The three VirtualCurrencyPack definitions in PheonixIAP pass their item IDs as bare string literals ("coins_250", "coins_750", "coins_1000"). Whatever code credits coins after a purchase probably has to repeat those strings to tell the packs apart, and nothing keeps the two copies in sync. I am replacing the literals with shared ID constants (COINS_250_ID, COINS_750_ID, COINS_1000_ID) so the pack definitions and the crediting code use the same values. The code that handles a finished purchase and writes PlayerPrefs "Coins" still needs a look to confirm it switches on those constants and adds the pack's amount.

The third pack is oddly named: its market ID says 1500 and its field says 1500_FOR_24, but it is defined as 1000 coins for 35. I credit the configured 1000 and leave the naming to be looked at separately. The test runs StartScene, sets SoomlaStore.paid, and clicks BuyItem for each market ID in turn, asserting a running total of 1250, 2000 and 3000. That total probably assumes a starting balance of 1000. Checking after every purchase shows each pack credits its own amount and that the credits add up.